Reading B-spline curve data from an edge fails whenever the caller passes no weights array, which is the normal case for non-rational curves. Callers who don't need weights should still get poles and knots back, with an empty weights buffer instead of an error.

Right now the method builds three SafeArray buffers of element type 5, sized from the caller's pPoles, knotVector and pWeights lengths, before calling getEdge().getBsplineCurveData. If pWeights is null, calling GetLength(0) on it throws. That error goes to the exception map, so the whole call fails even though poles and knots could be read fine. Weights only matter for rational curves, so passing null there is a reasonable thing for a caller to do.

My fix is to size the weights buffer to zero when pWeights is null and leave the poles and knot buffers alone. A null pPoles or knotVector should still throw and end up in the exception map as before. I'll update the comment to say this. I'd rather not skip creating safeArray3 at all, because getBsplineCurveData probably expects all three buffers, so an empty one is the cautious choice. Still to check: how the code after this handles the empty array from safeArray3.toDoubleArray() when it copies back into pWeights. Tests should cover three cases: null weights returns poles and knots without an exception entry, a supplied weights array behaves the same as before, and a null poles array still records an error.